The test helper `Open` uses a one-element string array just to remember the files textbox contents before a pick. It reads like an old workaround and makes the test harder to follow. Hold that value in a plain captured string. Test behaviour must stay exactly the same, so anyone reading the wizard test sees the real intent.

In `Open`, the `pick` lambda saves the `tbFiles` text into `before[0]` before driving the `LsFilesForm`. The later `OpenProject.Select` condition, registered when `again` is non-null, then compares the current `tbFiles` text against `before[0]` and clicks `btnNext` once they differ. The array exists only so the lambda can write a value the condition lambda reads later. C# lambdas capture local variables by reference, so a plain `string before = null` gives the same shared storage without the indirection. An expression-tree restriction would block assigning to a captured local, but these are ordinary `Action` and `Func`-style delegates, so that does not apply here.

The one thing to check is that the starting value behaves the same. The array's element started as null, and the plain local also starts as null. Comparing against null with `!=` behaves identically in both cases. Nothing outside these two lambdas touches `before`, so no other edits are needed. The existing wizard test that passes `again` should still pin this down: it must go back, re-pick, and advance only after the textbox text changes.